Push notifications from Firebase never show up on devices running Android 8.0 or newer: the message arrives, but nothing appears in the tray. Users on current Android versions should see these notifications the same way users on older versions already do.

Today OnMessageReceived builds a notification with a builder, wires in the pending intent, and hands it to NotificationManager.FromContext(this).Notify(0, ...). The builder never names a notification channel. Since Android 8.0 (API 26), the system drops any notification that isn't posted on a channel the app has created. That explains why it works on old devices and fails silently on new ones. The obsolete-member pragma around this block suggests the builder uses the deprecated channel-less constructor.

I'll add a fixed channel id constant. Only when Build.VERSION.SdkInt is at least O, I'll create a NotificationChannel with Default importance and set it on the builder. Re-creating an existing channel does nothing, so doing it per message is cheap and avoids touching app startup. The version guard matters because the channel API doesn't exist on older versions. A device test should confirm the notification appears on API 26+ and still appears on older versions.